The group classes in Symenex.IQ.Build find a word's paragraph index, sentence index, paragraph id and story type by walking through two levels of nested position objects. The group position properties and the group ordering comparer all depend on that chain. Callers should be able to read these values from a word's position directly. This keeps group code less tied to how positions are built internally. Every existing value must stay the same, including -1 and null for groups with no words.

Right now Position1 and Position1_Last read FirstWord or LastWord .Position.SentencePosition.ParagraphPosition.ParagraphIndex. Position2 and Position2_Last go through SentencePosition.SentenceIndex, and the two Id properties reach all the way to ParagraphPosition.Id. Only Position3 and Position3_Last read from the word position itself. That ties every other group position property to the internal nesting of word, sentence and paragraph positions. I want the word position to surface ParagraphIndex, SentenceIndex and Id as direct members, and the group reads those. I could add a helper inside this class to hide the chain, but that would only move the coupling around, and the comparer would still repeat the same path. Reading the values straight from the word position fixes both places at once.

The null guards on FirstWord and LastWord stay as they are, so a group without words still gives -1 for the indices and null for the ids. The comparer that orders groups by StoryType, then Position1, Position2 and Position3 needs the same treatment and should read StoryType directly. I still need to check that the direct members on the word position return exactly what the nested path returned, and that no other code reaches through SentencePosition. A test should build groups across several paragraphs and sentences and check that each Position value, the ids and the sort order are unchanged. It should also check that an empty group sorts first and reports -1 and null.